The BelraBex project does not build. Its source files import namespaces and third-party assemblies it does not reference, such as Google.Authenticator, GarletorParameters, TCPClient and Zapper.Common, along with many others. Every file needs to compile using only the project's real dependencies, without changing any behaviour.

This file opens with using directives for Google.Authenticator, GarletorParameters, TCPClient and Zapper.Common. It also has aliases that point CustomerReservationRequest and CustomerReservationResponse at GarletorParameters and GarletorSecurity at Infrastructure.Common.Structs. Those namespaces probably resolve to nothing the project references, so the file fails to compile before any of its code is checked. I'm dropping those imports and aliases. I'm keeping AutoMapper, the Infrastructure.Common enums, models and structs, the System namespaces and the Twilio ones. Removing the GarletorSecurity alias is only safe if the code that still uses that name resolves it without the alias, and the same goes for the two reservation types. I still need to check that.

The same cleanup has to happen across the other BelraBex files. Two things also get added: a ProductOptionEnum with an Accommodation value, and a partial SdlMonthEnds that declares GetAcountingSummaryData and GetLedgerTransactions. Those are declarations the project's code calls but that are not defined anywhere, and both method bodies throw NotImplementedException. I'm choosing declarations over importing the big external libraries, so the build depends only on what the project really needs. The test is a clean build with no unresolved names. Anything that calls the two stub methods will throw at runtime, and that should be noted.